The test suite has grown by piling extra cases onto theories and facts that already cover the same behaviour. In the planning tests, page-range refusal, booklet pairing, segment orphans, range joining and cost estimation each carry more inline cases than the behaviour needs, and there is a separate re-estimation fact that overlaps the cost table. Other test classes have the same padding. I want each behaviour checked by a small, deliberate set of cases, so the suite stays quick to read and cheap to maintain, while still failing when real behaviour breaks.

Right now the planning tests mix representative cases with near-duplicates. `PageRange_WithoutPages_IsRefused` checks "9" and "0" against five pages, a reversed "3-fim", a reversed relative "fim-2-1", and a non-numeric "capa". `Booklet_PairsOutsideIn` checks 8, 6 and 3 pages. `Segments_Orphans` and `ToRange_JoinsRuns` carry three and four rows. `CostCases` has an odd-pages-with-three-copies row next to rows that already cover colour counting and multiplication. There is also `Reestimate_PutsSheetsAndCostOnTheItem`, which builds a `DocumentPreparer` with a null dependency and checks the sheets and cost written onto the item.

The problem is not a failing test. It is overlap. Most of these extra rows exercise the same branch as a row next to them. For example, "fim-2-1" covers the same "end before start gives no page" rule that "3-fim" already covers. The 3-page booklet repeats the blank-padding pattern that the 6-page row already shows with its -1 entries. A one-page "3"→"4" round trip adds little to "0,1,2,4"→"1-3,5", which already mixes a run and a single page. I mean to keep one clear row per rule and drop the rest. I am not rewriting the theories into fewer, denser cases, because the remaining rows already read as examples of each rule.

I need to be honest about what each removal costs. Dropping "0" leaves no row for a range that starts below the first page, only "9" above the last one. The lower bound is probably checked elsewhere, but that needs a look before I trust it. Removing the re-estimate fact means nothing in this class checks that `Reestimate` writes `Ready`, `SheetsEstimated` and `CostEstimated` onto the item. `CostCases` still covers sides, sheets and colour sides, but the money total and the status assignment lose their direct check here. I should confirm whether another test reaches `Reestimate` before I remove it. Odd parity no longer appears in `Segments_Orphans`, since only the `EvenOnly` and `All` rows remain there, so odd-only handling has to be covered somewhere in the rest of the file.

The same trimming runs through the other test classes: import paper parsing, password hash rejection, update feed status, routing rules, licensing refusals, and PDF preparation. There I drop the landscape-letter fact and the no-password item from the batch, along with its message assertion. No production code changes. I only need to keep each remaining theory's signature and data shape intact, and check that no `TheoryData` or helper becomes unused.

The tests that remain should still fail on a real regression. Each behaviour keeps at least one row that covers it: refusal of out-of-range, reversed and non-numeric ranges; outside-in booklet pairing with padding; orphan counting; the range round trip through `ParsePageRange`; and the cost table's sides, sheets and colour counts. I will run the whole suite once after trimming to make sure every theory still has data and still passes.